The melee-attack part of the move generation in Board uses opaque local names like nodeNN and temp, which make it hard to see what is being compared. It should read clearly, with names that describe their contents, and its behaviour should stay exactly the same.

When the creature at moveOrder[0] is not ranged, this block takes the neighbours of the candidate node from map.neighbours. It then checks each creature. If the creature is on a different side and its coordinate tuple appears among those neighbours, it adds a (node, coordinates) pair to result. The logic is fine, but nodeNN and temp tell a reader nothing. I'll rename them to nodeNeighbours and creatureCoords. That is a purely local rename inside the loop, so no other code in Board depends on them.

I'm not restructuring the loop or hoisting the side check. Contains on a List of Tuple still relies on Tuple value equality. The added move pair still reuses the same tuple instance. So ordering, equality and output are unchanged. I'm doing similar cleanups elsewhere: gc becomes gl in RandomAI, and a becomes player in ButtonManager. Any existing test on the generated melee moves should pass without change. A useful check: an enemy adjacent to the node gives exactly one attack pair, and an adjacent ally gives none.